Several hidden chapter tests fail or pass for the wrong reason because they assume `hide_chapter_current_order` and `hide_chapter_lock_progress` count hidden chapters from 1. The game counts them from 0, so the first hidden chapter has order 0. The tests should expect the zero-based values after a win, after returning to the Chapters scene, and when deciding whether the win-page teaser appears. That way they check the real behaviour of the chapter order and the next-chapter teaser rather than an off-by-one version of it.

Only the test expectations need to change. The production code is not touched. After `Manager.Win()` and `Manager.TrySetChapterOrder()`, the tests assert `hide_chapter_1` is 2, which is correct, but they also expect `hide_chapter_current_order` to be 2. The Chapters-scene test likewise expects 2 alongside `hide_chapter_1` equal to 3. Both assertions seem to read the current order as one-based. Since the order is zero-based, the value that matches here is 1, while the `hide_chapter_1` assertions stay as they are. I'd rather fix the tests than move the game to one-based counting, because stored prefs already depend on the existing indexing.

The win-page teaser tests have the same offset. `WinChapterTwoLevel` takes a level and, probably, a lock progress value, which the test comments say only the Christmas-mode carousel writes. The chapter-end teaser case should seed 0 instead of 1. It should then expect `hide_chapter_current_order` to be 0, the guide to be active with "PLAY", and clicking through to open the reminder titled "The Night Watchman".

For the theory `WinPageTeaserShowsOnlyForTheNextHiddenChapterToUnlock`, the negative case becomes level 3 with lock progress 1, and the positive case becomes level 1 with lock progress 0. Between them these cases should pin down that the teaser appears only when the lock progress points at the next hidden chapter to unlock under zero-based indexing, and stays hidden when it points elsewhere. I still need to check `TrySetChapterOrder` and the teaser logic to confirm they compare against exactly these zero-based values.